The promotion-clone product search names its window by an old alias instead of the product-registration screen's own name. Product searches across the stock windows should name their screens consistently, so each search reliably loads the layout and search settings saved for its screen.

When the user confirms cloning a promotion, this screen opens ProdutoSearchUI with WINDOWS_PROD_SEARCH.PRODUTO. That member is an alias with the same value as CADASTRO_PRODUTO, so the search already gets the product-registration configuration by value. BuscaProdutoConfigBLL.get looks up saved rows by tela.ToString(), though, and its comment warns that renaming a member cuts the link to rows saved under the old name. When several enum names share one value, which name ToString returns is not something I want to depend on. Passing CADASTRO_PRODUTO directly removes that doubt and matches the product list and its config dialog, which I am moving to the same name.

I am keeping the aliases for now instead of deleting them, because other call sites may still use them and they keep those compiling. Whether any settings rows were saved under the string "PRODUTO" still needs a look. A test should check that the clone search resolves to the same saved layout as the product-registration screen.